Some of the WFP interop declarations do not match the native Fwpuclnt.dll signatures. Two security-info setter declarations have no DACL argument, so a DACL cannot be passed and later arguments land in the wrong slots. FwpmEngineSetOption0 and FwpmSessionCreateEnumHandle0 hand their structure arguments over in a form the native side does not expect. These calls should marshal correctly.

The two security-info setters near the top take securityInfo, sidOwner, sidGroup and then sacl. The native WFP setters take owner, group, DACL and then SACL. With one slot missing, whatever the caller means as the SACL reaches the native DACL position, and the native SACL parameter receives an undefined value. The fix is an IntPtr dacl parameter between sidGroup and sacl, so the argument order matches the native one. Every caller of these two declarations then needs one more argument. That still needs checking across the project. Callers that do not set a DACL can pass IntPtr.Zero.

FwpmEngineSetOption0 takes FWP_VALUE0, and FwpmSessionCreateEnumHandle0 takes FWPM_SESSION_ENUM_TEMPLATE0. Natively both are const pointers. These types are probably structs, and if so, passing them by value copies the struct onto the stack instead of passing its address. Making them `ref` passes the address without manual allocation, which keeps the code simpler than using IntPtr. Callers must change to `ref` as well. Tests should check three things: a DACL set through a setter reads back unchanged, an engine option set through FwpmEngineSetOption0 actually takes effect, and session enumeration with a template returns a valid handle.